The reference readers across the BSW model classes give the four values returned by `XmlReaderHelper.ReadObjectReferenceContent` arbitrary, misleading local names. Examples are `modelUuid`/`uuid`/`im`/`path`, `xmlUri`/`nodeName`, and `s`/`a`/`b`/`p`. In one file `path` even names the fourth value. This makes the reference-reading code hard to review and easy to mis-wire. Every caller should use one consistent, meaningful naming, with no change in behaviour.

In this class, both the `CONTEXT-MODE-DECLARATION-GROUP-REF` and `TARGET-MODE-REF` blocks declare locals called `modelUuid`, `uuid`, `im` and `path`. They pass them positionally as outs to `ReadObjectReferenceContent` and then forward them, in the same order, to the reference's `Set`. The code is correct only because the order is preserved, not because the names mean anything. Calling the last string `path` is actively misleading. Other callers use other arbitrary names for the same slots, so nobody can tell at a glance which value is which. The four values appear to be a path, a destination, a key order (`uint?`) and an id. I should confirm that against the helper's declaration before settling on `path`, `dest`, `keyOrder` and `id` everywhere.

I'm only renaming locals. The argument order, the types (string, string, `uint?`, string) and the `clearNonSplits` fallback branches stay as they are. That is deliberately preferable to reordering parameters or adding a wrapper, which could silently swap values. Some callers use inline `out var` and others use separate declarations. I'll keep each file's existing style and change only the names. The same rename applies to the other BSW behaviour and interface readers. Existing read tests should keep passing. A round-trip test per reference, checking that all four values land in `Set` unchanged, would pin this down.